Several UI tests for the tray application end by calling Dispose on the main form, and the About test never cleans up the main form it creates. This skips the shutdown a real user goes through, which is choosing "Kilépés" from the tray menu. Stray tray icons or leftover state can outlive a test, and the exit path is never exercised. Each test that builds a main form should finish by exiting through the tray menu, as a user would.

Right now several tests that build a MainForm end with mainForm.Dispose(). This happens after checking the context menu items, after clearing the error log with the "Hibanapló törlése" item, and in the list summary test in another test file. About_ShowsTheProgramsNameAndVersion creates a MainForm inline inside the WhileModal call and keeps no reference to it, so it is never torn down. Disposing the form directly bypasses whatever the application does on "Kilépés". That handler probably hides the tray icon and ends the application context. Without it, a notify icon or context may be left behind between tests, and the real exit path goes untested.

I want every such test to end with FormDriver.ClickTrayMenu(mainForm, "Kilépés"). That drives the same code a user triggers and replaces the direct Dispose. For the About test I first need to pull the MainForm into a local variable, so the same instance opens the About dialog and is then exited. Only then can the exit click reach it. I am choosing this over a try/finally around Dispose because the goal is to exercise the user's shutdown route, not just to free resources.

I still need to check that the "Kilépés" handler returns normally under the test driver. It must not block, and it must not call something like Application.Exit in a way that breaks later tests in the same run. It should also leave the form disposed, or at least inert. The remaining tests that create a MainForm are worth a look for the same missing cleanup. A useful check is that the tests still pass when run together in one process, with no leftover tray state from earlier tests.